The percentage converter is hard to read and review. Its type check, its UI conversion and its JSON writer use names like flag1, nullable1, nullable2, num and str that say nothing about what they hold. They also carry redundant copies and casts that hide the simple logic underneath. I want the converter readable at a glance, with names that match the sibling converters being tidied alongside it. Nothing visible should change: the same inputs must give the same strings, the same "--" defaults and the same exceptions. That way the cleanup can be trusted without a behaviour review.

CanConvert builds five booleans named flag1 to flag5 and ORs them together, accepting double, float, int, uint or a null type. Convert unboxes the value into nullable1 and copies it into nullable2. It then stores 0.0 in a local num and formats with PERCENTAGE_FORMAT_STRING only when the value is present and greater than that zero. Otherwise the result stays DEFAULT_VALUE, and any failure is rethrown as an ArgumentException carrying the value in its message. WriteJson writes an empty string for null or for NullSafeContractResolver.Sentinel, compared through an explicit (object) cast. For anything else it widens the value with System.Convert.ToDouble under the invariant culture and formats it, falling back to an empty string.

The logic is simple, but the noise obscures it. The second nullable is only an alias, num is just the literal zero, and (string)null is an explicit cast the conditional does not need. I will rename the pieces for what they are: isDouble, isFloat, isInt, isUInt and isUnknownType for the checks, ratio for the unboxed or widened number, and text for the output. The alias and the zero local fold into direct uses of ratio and 0.0. I am deliberately not restructuring or changing any branch. The point is a pure rename that is easy to verify, and the other converters get the same names so they read alike. The non-short-circuit & in the positive check and the OR order in CanConvert stay as they are.

Dropping the (object) cast on the sentinel comparison needs a look first. If Sentinel's static type is object, the comparison stays a reference comparison and nothing changes. If it is some type with an overloaded == operator, removing the cast could pick that operator instead, so I will confirm its declared type. Removing the (string) cast on null is safe, because the other branch of the conditional is a string, so the type is inferred as string.

A test should fix the current behaviour before and after. A positive double formats with the percentage format, while zero, a negative value and null give "--". A boxed int passed to Convert ends in an ArgumentException whose message contains the value. WriteJson writes an empty string for null and for the sentinel, and writes zero as a formatted percentage rather than "--". CanConvert returns true for double, float, int, uint and a null type, and false for something like string.